The console test for the SharePoint installation wizard only covers the happy path: the user starts the wizard from the settings tab, the download succeeds, SharePoint installs and the tab shows SharePoint as ready. Nothing checks what happens when the installation goes wrong. I want coverage for two failures. The first is a download package whose zip password is wrong. The second is an install step that fails because psconfig is missing. In each case the user should see a failure message and an abort message, and the tab should settle on the right panel. Otherwise a regression in the abort handling would go unnoticed.

Right now WizardInstallsSharePointFromTheConsole does everything inline. It clears the uninstall registry keys and the InstallationReleaseId value and writes the releases and the SSEE service stub. It answers every QMessageBox with OK while recording caption and text, and it uses an Application.Idle handler to record each wizard page title and pick German on the language page. Then it starts the download site, clicks installSharePointLink and asserts the expected list of four pages, an "Installation complete" message and the SharePointReady panel. Those asserts run inside the using blocks, and they wait for SharePointReady specifically.

A second scenario can't reuse any of this as written. Both the page list and the "ready" wait are hardwired. A failing run would time out waiting for SharePointReady, or fail the four-page assert, before I ever got to check the abort path.

I plan to pull the setup and the run into a static helper that returns what happened: the pages seen, the messages shown, and the panel the tab ends on. The asserts then move out to the callers. Instead of waiting for SharePointReady, the helper waits until the panel is no longer "Connecting" and records whichever panel it lands on. I'm guessing "Connecting" is the transient state while the console reconnects to the service after the wizard closes. That needs checking against the tab code, because if some other intermediate panel shows up first, the helper would capture the wrong one.

To break the download, the helper takes a callback that can edit the download site's package list before that list is handed to the settings. I'd rather set a wrong password on the 1033 file entry in that XML than add a test-only switch to the wizard, because the test then exercises the real zip extraction failure. I pick 1033 because English is presumably always downloaded, whatever the user picks; that's worth confirming. To break an install step, I point the PsConfigPath setting at a path under Standins.Root that doesn't exist, and restore it in a finally block so later tests see the real value.

The two failures should end differently. With the bad password, the wizard should stop after "Downloading installation files...", nothing should be installed, and the panel should be SharePointNotInstalled. With psconfig missing, the run gets as far as "Installing SharePoint...", which should be the last page. By then SharePoint itself is presumably installed but not configured for Umbrella, so I expect SharePointNotUmbrella. Each failure should produce both an "Installation failed" and an "Installation aborted" message.

The second run in the same test works because the helper clears the uninstall keys and the release id at the start, and I expect the first failure left nothing behind. The existing success test keeps every assertion it has now except the separate page-count check: the exact page list, the completion message, SharePointReady, and the checks on the installation manager, the website manager and the service account. The differences are that the success test no longer calls Standins.Init() and now calls the helper and checks the result, rather than asserting partway through the run.